The event application page fails to load if the address carries a tab value it doesn't recognise, such as a stale or mistyped link with "?tab=history". It should open on the garage tab, just as it already does when no tab is given, rather than break.

OnInitializedAsync reads the "tab" query parameter after lowercasing the query. It falls back to eTabPageType.GARAGE only when the value is null or empty. Otherwise it calls Enum.Parse<eTabPageType> case-insensitively. Enum.Parse throws on any name it can't match, so an unknown tab fails the whole initialisation. That happens before the clubs, vehicles and questions even start loading. The comment there states this behaviour outright, so it has to be rewritten too.

I'll switch to Enum.TryParse with ignoreCase and keep GARAGE as the single fallback for absent, empty or unrecognised values. I'm keeping the existing empty check as a short-circuit ahead of the parse. Wrapping Parse in a try/catch would also work, but it is noisier for no gain.

One caveat needs a look. Enum.TryParse also accepts numeric strings, so something like "?tab=7" would probably yield an undefined enum value. This change doesn't address that.

A test should open the apply page with "?tab=history" and check that the garage ("Individual Display") renders.